Finished-game outcomes in MultiPlayerGame are stored in GameStatus as bare integers: 1 and 2 for wins, -3 and -4 for resignations, -5 and -6 for timeouts. Code that reads or writes these values has to remember what each number means, which invites mistakes. The outcomes should have readable names that map to the same stored values.

MultiPlayerGame keeps a game's finished state in GameStatus as a raw integer. The meaning of each value is known only to whoever writes the comparisons. I want one typed place that names these outcomes, so I am adding an enum nested in the class: PLAYER1_WON = 1, PLAYER2_WON = 2, PLAYER1_QUIT = -3, PLAYER2_QUIT = -4, PLAYER2_WON_BY_TIMEOUT = -5, PLAYER1_WON_BY_TIMEOUT = -6. The doc comment says the quit and timeout entries are outcomes where the other seat resigned or timed out. I do not know for certain how each value is produced elsewhere, so before changing any call sites I need to check that this reading matches how the values are set.

I keep GameStatus as an int and give the enum explicit values rather than changing the field's type. The class is marked Serializable, and stored or transmitted games probably already hold these numbers. Changing the field type could break that data, while casting against the enum does not.

The call sites that compare GameStatus against literals probably live in other files. They should move to casts against the enum.

A test should pin each enum member's integer value. Renumbering the enum would silently change how games are classified, and the test would catch that.